Every driver call that passes a native result buffer to the terminal library (test connection, process transaction, last transaction, balance inquiry, card data, PIN change, cancellation, terminal activation and update, gift-card reservation, and the transaction variant that also takes check parameters) leaks that buffer whenever the native call returns an error. The buffer is released only when a successful result is converted, so failed calls leave it unreleased. Failed calls against a terminal are routine, so a long-running point-of-sale process slowly leaks native memory. Each failed call should release its result buffer before the error is reported, while success behaves as it does now.

Each wrapper follows the same shape. It wraps a fresh native result struct with NativeDisposable.Of, calls the matching NativeDriver.EcrDrv_* function with the struct's Obj, then calls ThrowOnResultError(result), and finally returns ToManagedAndDispose(). The comment in the test-connection wrapper states the problem outright: if the call fails, the terminal status buffer is never disposed, and only ToManagedAndDispose releases it. Input-side wrappers such as the params, check params, account id, cancellation params and gift-card params are already disposed before the error check, so only the output buffers leak.

The cause is that ThrowOnResultError, judging by its name and its position before the return, throws on a non-zero result. That skips the only disposal path. Any error path leaks one native allocation per call. For a terminal that is offline or declines operations, that can happen often.

A try/finally around each body would be the tidiest option, but it fights ToManagedAndDispose. That method already disposes on success, so a finally would dispose the buffer twice unless NativeDisposable tolerates a second Dispose, and I would need to check that. I could also move the disposal into ThrowOnResultError by passing the disposable in, but that changes a shared helper's signature for every caller. The least invasive fix that matches the existing style is the one the input buffers already use: an explicit dispose placed before the error check. Here it is guarded by result != 0, so the success path still hands the buffer to ToManagedAndDispose untouched. That keeps exactly one disposal on each path.

The guard must use the same condition ThrowOnResultError treats as failure. I am assuming zero means success. I should confirm ThrowOnResultError throws for every non-zero value and never for zero, or a non-zero "warning" code that does not throw would leave ToManagedAndDispose working on a disposed buffer. The ordering also matters where input params are disposed. The output dispose goes after them and still before the throw, so all buffers are freed. A thrown exception from the native call itself, as opposed to an error code, would still leak. That case is out of scope for an error-code fix, but worth noting.

I am changing every wrapper that allocates an output buffer, not only the two whose comments flag it. That covers test connection, process transaction, the check-params transaction variant, last transaction, balance inquiry, card data, PIN change, cancellation, activation, update and gift-card reservation. The comments in the test-connection and process-transaction wrappers also need updating, since they currently describe the leak as existing behaviour. Any other wrapper in the file that follows the same shape outside these spots still needs a look.

A test should force each native call to return a non-zero code. Ideally that is done through a seam or fake for NativeDriver, if one exists. The test should then assert that the exception still surfaces and that the result disposable reports it was disposed exactly once. A matching success-path test should assert that the managed result is returned correctly and that disposal also happens exactly once, which guards against a double free.